When a player gets into a vehicle, the vehicle's input stays limited to GUI, so the vehicle cannot be driven. After exit, the vehicle keeps full input. Entering should give the vehicle full input, and exiting should limit it to GUI again.

In VehicleInteract, entering calls GameManager.SetPlayer(gameObject, false) and then, if a PInput component is present, sets GUIOnly to true. The comment above it says this keeps the vehicle limited to GUI while driven. The exit path does the opposite and sets GUIOnly to false. Those two values are swapped. The vehicle is GUI-only exactly when it is being driven, and it takes full input once the player has left. I flip both assignments and rewrite the comment to match, so entry grants full input and exit restores GUI-only.

I keep the existing null check on GetComponent<PInput>() rather than caching the component, because that is a smaller change. The EnemyTarget marker toggling stays as it is. The vehicle prefab's starting GUIOnly value probably needs to be true, so that it does not respond before anyone enters. That still needs a look, along with other code that reads GUIOnly. A test should enter a vehicle and check that GUIOnly is false, then exit and check that it is true again.